The login reply handler stores the parsed JSON reply in a local called `jsut`, a name that says nothing about what it holds. It sits right next to the copy that has the token taken out for logging. Readers can easily confuse the two objects, and that matters because one goes to the log and the other keeps the token. The variable should get a descriptive name, with behaviour unchanged.

Today the handler deserializes the reply string `r` into a JObject named `jsut`. It deep-clones that into `redacted` and removes "token" from the clone's "info" object. It logs the clone, or `r` itself if parsing gave no object, and then reads `retcode` from `jsut["code"]`. A reply that is not a JSON object, or has no "code", throws at that point and falls through to "-1". The unclear name makes it hard to see at a glance which object is logged and which still carries the token. I'll rename it to `reply_json` at its declaration, in the null check and clone, at the `code` lookup, and in the comment that explains the copy.

This is purely a rename, so parsing, redaction, the log writes and the error path all stay exactly as they are. Neighbouring files get similar renames of vague locals, but nothing crosses files here because the variable is local. No new test is needed. An existing login check should still see retcode "0" on success and "-1" on a malformed reply, with the logged text lacking the token.